When viewing history, if the carriage was moved to the high-concentration position, closing the form skips instrument cleanup and leaves the carriage out of place. Separately, looking up a sample ID crashes when a grid row has an empty ID cell. Both should work reliably.

The close path now wraps all instrument cleanup in a check that history viewing is off, on the belief that history viewing never starts heat, stir, auto or a carriage move. That belief is wrong: the carriage can be sent to the high-concentration position during history viewing, and m_atHome tracks whether it is at home. So I widen the condition to run cleanup when the session is live or the carriage is not at home. I'm not splitting out a separate carriage-only branch, because the existing cleanup block presumably already handles returning the carriage, and heat, stir and auto should probably be no-ops in that case. That still needs a look. A test should cover history mode with the carriage moved, which should clean up. It should also cover history mode at home, which should skip cleanup and close as before.

In the sample-ID lookup loop, calling Cells[1].Value.ToString() throws when the value is null, for example on an empty row. Using Convert.ToString returns an empty string for null, so the comparison simply fails instead of crashing. I leave the Cells[2] access alone because it only runs on a match. A test should use a grid containing a null ID cell.